Each request for the order report creates a report document that is never released, so report engine resources build up on the server over time. The report should be freed after every request, including when loading fails, while still returning the same PDF.

Right now the action creates a `ReportClass` and loads `OrderReport.rpt` from `~/Report`. It sets `QuotationHeaderTable` as the data source, exports to a PDF stream and returns `File(stream, "application/pdf")`. Nothing ever closes or disposes the report object. Every call therefore leaves an open report behind until the garbage collector happens to finalize it. If `Load` or `SetDataSource` throws, the object is abandoned as well.

I could add a try/finally that calls `Close` and `Dispose`. A `using` block around the report covers both the normal path and the exception path with less code, so I'll use that. One thing needs care: the returned stream is written to the response after the action returns, which is after the report has been disposed. `ExportToStream` probably returns its own in-memory copy that does not depend on the report, but I should confirm this.

A test should request the report many times in a row and check two things: each response is a complete, readable PDF, and a failed load still frees the report. Other actions that create `ReportClass` probably need the same treatment and deserve a look.